Enemies that are given no patrol waypoints throw an index-out-of-range error when they try to patrol or pick their next target. Such an enemy should instead stay where it stopped and not error, so level designers can place stationary guards without setting up dummy waypoints.

Right now SetNextTarget always reads patrolWayPoints[wayPointIndex].position and assigns it to nav.destination. With an empty array, that access throws. The patrol logic counts waitAtTargetTimer up against atTargetWaitTime, and once the wait is over it goes on to advance the waypoint. That step probably ends in SetNextTarget, so an enemy with no waypoints hits the exception after its first wait. I could require designers to always add at least one waypoint, but an enemy that simply holds position is a reasonable setup. So I'll support it directly.

My fix is two guards. In the patrol step, I treat an empty patrolWayPoints like a wait that never ends and return early, so the enemy stays put and nothing past that point runs. SetNextTarget also skips setting the destination when the array is empty, since it may be called from other places. The other waypointIndex arithmetic after the early return probably also assumes a non-empty array, and I still need to check it. A test should place an enemy with zero waypoints, let it go well past atTargetWaitTime, and confirm it throws no exception and its destination stays the same.